Converting a string array to CSV and back does not return the original strings. The values come back as header keys, so case is probably changed, and with trimming turned off, spaces are still stripped. Separately, CSV that uses LF line ends, or that is only a header ending in CRLF, gains a spurious empty record. Round trips and record counts should be exact.

Today `Parser` appends "\r\n" when the text does not end in a newline, and also whenever it holds fewer than two "\r\n". That second condition is wrong. A header alone such as "nom,texte\r\n" gets a second line ending, and LF-only text like "nom,texte\nabc,d\n" gets a trailing CRLF after its final "\n". Both probably turn into an extra empty record. I will append only when the last character is not '\n' or '\r'. The existing CRLF tests must keep passing.

For arrays, `CsvVersTableauChaine` parses the line as a header and returns `Cles`. The test expects `Cles` to be uppercase ("NOM"), so "Été" is probably mangled. I will parse with the header step disabled (the second argument to `Parser`, which still needs a check) and return the first record, or an empty array if there is none. In `TableauChaineVersCsv`, `avecTrim` false is undone because `ValeurVersCsv` trims whenever the global `AvecTrim` is set. `ValeurVersCsv` gets an optional `avecTrim` parameter that defaults to true, so other callers behave as before. Tests should cover the LF and header-only cases, and round trips with accents, quotes, commas, and trimming both on and off.